Every test file repeats the same boilerplate: checking each run's output for "error", restarting a save and waiting, and looking up active objects or label text by path. Each copy does it a bit differently. This setup should live in one shared place so tests stay short and consistent.

In this boot test, the first run asserts that the output of "wait 5" contains no "error". The second boot calls GameRun.Start(data: data) and then "wait 5" by hand. DialogTests keeps its own Restart, which waits 4. StoreTests checks for "rror" instead of "error" and does its own PlayerPrefs setup. The differences come from copying, not from any intent. I will make GameRun.Run report errors itself, so callers stop asserting on its output. I will also add GameRun.Restart(data), which restarts on an existing save and settles the scene.

Here that means dropping the DoesNotContain check and replacing the Start-plus-wait pair with Restart(data). One thing still needs a look: whether Restart's wait is long enough for UITopMenu's coin label to show the saved value. The test should keep pinning the same two things: the fresh menu state with StartCoinsOne, and StartCoinsOne - 300 after the restart. DialogTests, StoreTests and ZombieTests move to the shared helpers in the same way.